Several test classes each spell out how to summon a wave in edit mode by typing its digits and pressing Return. WaveTests builds the key sequence inline, and WeaponTests keeps its own private helper. This should be a single shared way of summoning a wave, so that the tests cannot drift apart and read more clearly.

In WaveTests, the loop over wave ids turns each id into a string and maps every character to "press Alpha" plus that digit. It then appends "press Return" and passes the whole array to Play.Do in one call. WeaponTests has a private static Wave(int) that does the same thing, but with one Play.Do call per key. I am moving that helper onto the shared Play class as Play.Wave, because Play already holds the other scenario helpers such as Unlocked and ToMainMenu. Keeping one copy in WeaponTests and using it from WaveTests would make one test class depend on another, so I'm not doing that.

Every WeaponTests call site switches to Play.Wave and its private copy goes away. The WaveTests loop calls Play.Wave(id) and changes nothing else. The existing assertion still has to hold: after the boss wait or the 1.5 s wait, "show" must list a Grey, Cyan or tank/speed/shooter/bomb object. The wave ids in the loop include 4 and several three-digit ids, so the digit-by-digit typing gets exercised on both lengths.